SwipeBattle still writes each spawned team's unit type to SwipeTeam's old lowercase `unitType` member, which no longer matches SwipeTeam's interface. Both ways of spawning a team should set its unit type through the team's current API, so battles build and every team carries its general's type.

SwipeBattle sets a team's unit type in two places. The first gets the SwipeTeam component from a freshly spawned object and copies `inGeneral.UnitType` before it sets PlayerNumber and userPlate. The second, in the branch where a non-null team is placed at `_pos` with identity rotation, copies `_generalData.UnitType` before PlayerNumber. Both write to `unitType`. SwipeTeam probably now exposes this as a PascalCase `UnitType` member, like the PascalCase PlayerNumber, perhaps with a setter that reacts to the change. The fix is to point both sites at `UnitType`.

I am not adding a lowercase alias on SwipeTeam, because a plain field would skip whatever logic the new member carries. I keep the assignment order in both sites as it is, since the unit type may need to be set before PlayerNumber. Any other code that still uses `unitType` still needs a look. PositionParameter.Position becoming an array is a separate change, but code that reads it probably needs updating too. A test should spawn a team through each path and check that its unit type matches the general's.